The enum localization class carries a lot of small clutter that makes it harder to read and maintain. Four of the static holder fields have a doubled "LocalizerLocalizer" suffix, unlike every other holder in the class. Several property getters end in a stray empty statement. Every string-value method copies its parameter into a local variable and then switches on the copy. I want the class cleaned up so that names are consistent and the methods read directly. Behaviour must stay exactly the same: each enum value maps to the same display string, and unmapped values still throw.

This class builds one ThreadSafeObjectHolder of an EnumLocalizer per enum type in the static constructor. Each holder comes from Generate and a private or public Get...StringValue method. Public static properties expose each holder's Value. The fields follow the pattern ms_<enum>Localizer. The exceptions are ms_executePrincipalTypesLocalizerLocalizer, ms_encryptTypesLocalizerLocalizer, ms_eventTypesLocalizerLocalizer and ms_asymmetricKeyAlgorithmsLocalizerLocalizer. The reason for the doubled suffix is unclear, and it only adds noise. The getters for EventTypes, AsymmetricKeyAlgorithms, PermissionSetTypes, SideBoundaryTypes and SortDirectionTypes end in a stray "; ;". Every Get...StringValue method starts by assigning value to a local retval of the same enum type and then switches on retval. The copy does nothing.

I'm renaming the four fields to the single-suffix form. That touches three places each: the readonly declaration near the bottom, the assignment in the static constructor, and the read in the matching property getter. All of them are private static, so nothing outside the class can refer to them. That is a guess about the rest of the assembly, though. A search for the old names elsewhere, for example reflection by field name, is still worth doing before I call the rename contained. The public property names (ExecutePrincipalTypesLocalizer, EncryptTypesLocalizer, EventTypesLocalizer, AsymmetricKeyAlgorithmsLocalizer) stay as they are. Callers see no change.

For the switch methods I'm dropping the local and switching on value directly. Enums are value types, so the copy never protected anything. The switch cases and default branches stay exactly as they are, and behaviour cannot differ. I'm leaving the method names alone even where they look off. GetScanSimpleNumberTypesStringValue takes ScanSampleNumberTypes and returns ScanSimpleNumberTypes_* resource keys, and GetTriggerExecuteTypesValue lacks "String". The doc comment on the first says the key must be renamed together with its resource entry, so renaming it belongs in its own change. The public ones, GetTessellationSchemesStringValue and GetXmlSecondaryIndexTypesStringValue, also stay public with the same signatures, because callers may use them directly.

Neighbouring localizers are getting the same treatment. The options localizer drops its copied "subCategory" variable and swaps numeric case labels for named index constants, and the object-property localizer does the same. Here, though, there are no magic numbers, because the cases already use enum members. So the work is only the renames and removing the copies, and I am not adding constants.

Edge cases. TransactionIsolationLevels.None and the None members of EventTypes, PermissionTypes and others still map to their own strings. FipsFlags still sends unmapped values to the default branch and throws, as its doc comment says. Nothing in any case body changes. The static constructor still assigns every holder exactly once, which the readonly fields require. Once the rename is done I need to confirm no declaration has been left with an old name, or the compiler will flag an unassigned readonly field or an unknown identifier.

A test should call each public *Localizer property and check that it returns a non-null EnumLocalizer, especially the four renamed ones, so a wiring slip between field and property would show up. For each enum it should also map every defined member to the same resource string as before. For a few methods with default branches it should check that an out-of-range cast value still throws. Calling the two public methods directly with a known member pins their outputs too.